Right-clicking the Monitoring button on the main window shows a context menu with a single entry, "Open window", which opens the live monitoring view. There is no way to reach the log history from there. Operators who are watching the machine often need to look back at earlier log entries, for example when an axis error appears in the status bar. Please add a second entry to the same right-click menu, labelled "Open log history", that opens the log history window. The existing "Open window" entry should keep working exactly as it does now.

The main form's designer code builds `contextMenuStripRightMonitoring` and puts one item in it, `openMonitoringWindowToolStripMenuItem`, labelled "Open window". Its Click handler is `openMonitoringWindowToolStripMenuItem_Click`. The form already uses right-click menus on buttons as a secondary way in, for example `contextMenuStripRightMemory` on `buttonSystemMemory`. So the Monitoring button's context menu is the obvious place to reach log history. A separate toolbar button would take space the form does not need for an occasional action.

I'll follow the existing designer pattern exactly. I declare a new `ToolStripMenuItem` field next to the existing one, instantiate it in `InitializeComponent` alongside the others, and append it to the `Items.AddRange` array after the monitoring item so that "Open window" stays first. It gets its own block setting Name, Size (149 by 22, matching its sibling), Text "Open log history", and a Click handler `openLogHistoryWindowToolStripMenuItem_Click`. The existing item's properties and handler stay as they are.

The strip's own Size is 150 by 26, which is only enough height for one item. I expect WinForms to auto-size the dropdown when it is shown, so I'll leave that value alone. It is still worth opening the form in the designer afterwards to make sure the size doesn't cut off the new entry. The label is longer than "Open window", so I'll also check that the 149 width doesn't truncate it.

The designer only wires up the event. The code-behind must define `openLogHistoryWindowToolStripMenuItem_Click`, or the project won't compile. That handler needs to open the log history window. Whether such a form already exists, and whether it should be a single instance that is brought to the front on repeated clicks, needs a look in the rest of the project. The handler should probably match whatever `openMonitoringWindowToolStripMenuItem_Click` does for reuse. To test, right-click the Monitoring button and check that two entries appear in order. "Open window" should still open monitoring, "Open log history" should open the history window, and clicking it twice should not stack duplicate windows if the monitoring item avoids that.